The FindByMethod enum has a different member for the same kind of lookup in each collection: IdNumber, IdLong, Default, DataQualityId for ids, and CodeUnit, DataQualityName and similar for codes and names. Callers have to remember which one fits which collection. I want one set of lookup members, such as Id, Code, Name and Uri, used the same way by every collection.

In this category collection, Find(int) passes FindByMethod.IdNumber. The Find(object, FindByMethod, ...) switch matches ids on IdNumber with Convert.ToInt32, and that branch ignores excludeId. Its default branch sends numeric expressions to IdNumber and everything else to Code. The other collections do the same thing under different names: IdLong and CodeUnit for units, Default for model properties, DataQualityId and DataQualityName for data quality. The enum has grown one member per class instead of one per kind of lookup. Adding aliases would leave the mess in place, so I am merging the id cases into a single Id member and the code cases into Code.

Here I only replace IdNumber with Id. The behaviour stays the same. Code, Uri and the fallback by IsNumeric are untouched, and the id lookup still skips excludeId. Every collection has to move to the new names at the same time. Any callers, and any persisted or serialized FindByMethod values, probably need a look. Tests should check that Find(int) and the numeric fallback still resolve by Id.